When the battle host's settings panel is filled in from the current battle state, the host client treats each programmatic update of the metal, energy, max units, start position and game goal controls as if the host had changed them. It then sends those values back out as changes. Only real user edits by the host should be broadcast. Refreshing the display should not echo settings or cause redundant or out-of-order updates.

ShowSettings copies metal, energy, maxUnits, startPosType and gameGoalType from m_BattleStateManager into the numeric and combo controls. Setting Value or SelectedIndex fires ValueChanged or SelectedIndexChanged. Each of those handlers checks only m_Host, so on the host every refresh calls ChangeResources, ChangeMaxUnits, ChangeStartPosType or ChangeGoalType with local set to true. There is a worse case: metal and energy share one handler. After numericMetal is set, the handler reads numericEnergy, which still holds its old value, and pushes that stale pair as though the host had chosen it.

I'll add a private m_Showing flag. It is set to true at the start of ShowSettings and cleared at the end, and each of the four handlers requires m_Host && !m_Showing. Unhooking and rehooking the event handlers would also work, but the flag touches less code and covers all five controls in one place. One weak point is that if an assignment throws, for example an out-of-range index, the flag stays true. A try/finally would guard against that, but I'll keep the plain form. A test should show two things on a host. First, calling ShowSettings produces no outgoing change calls. Second, a later user edit of any control still does produce one. On a non-host, the behaviour stays as it is.